When the hero holds the Earth protect mark, the field screen shows the Sun icon, because both marks are drawn from the same cell of the parts sheet. Earth should show its own icon so players can tell the two marks apart.

The switch on ptNow that picks the protect icon cell is the problem. Its comment says that Sun and Earth both read (256, 384), and the Earth case really does use PARTS_WINDOWCLICK_STARTX, the same x as Sun. Moon is at 288 and Star at 320 on that row, so Earth belongs at 352. I'll set its x to PARTS_WINDOW_STARTX plus SIZE_WINDOW_X times 11 to match how the y is built, and correct the comment. The y of 12 rows is left as it is. A different Earth icon somewhere else in PartsMenu.bmp would mean new art, and the sheet appears to already have a fourth cell on that row.

I'll extend the existing ProtectMark test rather than add a separate one. Game.Paint fills the sheet at (352, 384, 32, 32) with palette index 9. The test then sets ProtectKind to Earth, runs a frame, and checks that the pixel at (536, 66), inside the icon drawn at (520, 50), is 9. With the old code that pixel would come from the Sun cell and not be 9. The test name also changes to say it checks the icon.